The Stroke Characterization screen never shows the device's current curve. When a read of an FMS index finishes successfully, the result is not passed back to the screen, so the curve selection and plot stay at their defaults. Only failed reads reach the screen. Completed reads should be handed back so the screen displays what the device actually holds.

Today the Status setter on AsyncStatus stores the new value and forwards to the parent's updatedVariable only when the status is enumSDKAsyncStateError. Both guards use exact GetType comparisons: the parent must be a StrokeCharacterization and the owner data an SDKFFFmsReadIndexRequestObject. So only failed read requests are forwarded, and successful ones are silently stored. That is backwards. updatedVariable takes the read request object, which carries the reply data, and it is meant to fill the screen from a successful read. I will forward on eSDKSts_Completed and leave the error and busy states stored only. The null checks and the exact-type guards stay as they are.

Matching on the completed value rather than "not error" keeps busy updates from triggering a refresh. I also need to reword the constructor summary and the inline comment so they describe completed reads. A test should drive a device that returns curve data and check that the combo box and plot reflect it after initialization. It should also check that a read that errors leaves the screen alone.